On the Day Close screen, if loading a date's data fails, the error box appears, but the order counts from whichever date was loaded before stay in place. Closing the day afterwards can record that earlier date's figures under the new date. After a failed load, nothing stale should be closable. Separately, printing the day-close receipt leaves the print document, its fonts and its string format undisposed. They should be released once the receipt has printed.

Right now the load method sets _totalOrders and _runningCount when it succeeds. Its catch block only shows "Error loading data: …" and returns. So after a failed load the fields still hold the previous date's values, and the close path probably writes them under the newly picked date. The simplest fix is to zero both counts inside the catch. I want the counts cleared only on failure, because resetting them before every load could briefly show zeros or interfere with the successful path. I still need to check whether the close button or the INSERT code guards against zero counts, or whether it would record an empty close. Either way, an empty close is better than a wrong one. Any revenue or cash fields that load alongside the counts should also get a look, to see if they go stale the same way.

For printing, the PrintDocument is created and never disposed. The PrintPage handler creates three Arial fonts and a centered StringFormat on every page and never disposes them either. Using-declarations fit here: the fonts and the format are disposed when the handler returns, and the document when the print method exits. I leave the brush alone because Brushes.Black is a shared system brush and must not be disposed. A test should load a date, force the next load to throw, and then check that both counts read zero.